When CreateEmptyImage is called with an unsupported colour depth, it throws, but it has already released the current image. The object is left holding a released handle. A rejected call should leave the existing image intact and usable.

Right now CreateEmptyImage calls BnInvoke.ReleaseImage(_himg) first and only then checks that bpp is 24, 8 or 4. When a caller passes something like 16, the ArgumentException fires after the native image is already gone. _himg still points at the released handle, so any later pixel read, save or dispose on that object probably touches freed memory. The fix is to do the validation before anything is released. I could instead set _himg to a null handle after releasing, but that still throws the caller's image away on a simple argument mistake. Checking first keeps the method all-or-nothing for this failure. The comment above the release needs rewording to match.

A test should build a small gray image with known levels, for example 10 and 200. It should call CreateEmptyImage with depth 16 and assert that ArgumentException is thrown. Then it should confirm the levels are unchanged and that Dispose still works.